When I reopen a stored message that was saved encrypted or signed, the compose form should still check the Encrypt and Sign toolbar buttons. Right now the check uses flag names that no longer match the storage layer's mail flags, so this code probably does not build.

Right now the form casts `decodedMail` to `MailItem`. If that works and `Flags` has `EMailFlags.Encrypted`, it checks `stripButton_Encrypt`. Inside that branch, if `EMailFlags.Signed` is also set, it checks `stripButton_Sign` and clears `encryptSignCheckedChanging`. The flags on the storage `MailItem` are probably now typed by `RenriVel.Storage.MailFlags`, whose members are `IsEncrypted` and `IsSigned`. So the old names no longer line up with what `Flags` holds.

I'll point both tests at the storage enum and fully qualify it rather than add a using. A short name could clash with a similar name on the UI side. Nearby files are also moving to fully qualified names, such as `System.Globalization.CultureInfo`, so usings are probably being trimmed. The branch structure stays as it is: Sign is only considered inside the encrypted branch, and a null cast skips both.

A test should open three drafts:
- encrypted and signed: both buttons are checked
- encrypted only: only Encrypt is checked
- a non-`MailItem` message: neither button is checked